When a technician downloads site files and the saved download-folder file can't be read (for example, it has been deleted since the last download), the download silently falls back to the folder used last time. Or, if there was no earlier read, nothing happens and no message appears, yet the file may still be counted and reported as downloaded. The technician should instead get the "folder not found" notice, the file should not be saved anywhere, and it must not be counted as downloaded. A stale folder must never be reused.

ReadPath reads the first line of the given file into the field line and returns it. When reading throws, it only writes the message to the console and returns whatever line already holds. So a second download after the path file disappears gets the folder from the previous successful read. That explains the first half of the complaint. The fix is to set line to null in the catch, so a failed read always returns null. I also need to update the summary to say so. I'll keep the field rather than turning it into a local, since other code may read it; that still needs a look.

The caller checks string.IsNullOrEmpty(downloadPath) and does nothing when it's true. The catch around the copy does DownloadedCnt-- before showing an error, which suggests the counter has probably already been incremented for this file before this block. If so, the empty-path case still counts the file, and the summary probably reports it as downloaded. I'll add an else branch that decrements DownloadedCnt and shows GlobalStrings.MsgBox_FolderNotFound as an information box, which matches the existing CustomMessageBox usage. I'll also update the comment above the check to describe the new behaviour.

While I'm here, the trailing-separator guard builds downloadFolder with a hard-coded backslash. I'll use Path.DirectorySeparatorChar, the separator GetFullPath produces, so the whole-folder-name prefix test stays consistent, and I'll reword the comment to match. On Windows this is the same character, so behaviour there doesn't change. _dir itself is still built with "\\DownloadedFiles", which I'm leaving alone.

The test should sign in, write LBTFilePath.txt into the cloud folder naming a target, check one file in tvServerFiles and click download. It should then assert that the FileDownload message appeared and the file exists under DownloadedFiles. Next it deletes both the path file and the downloaded file and downloads again on the same form instance, so the stale field would matter. Here the FileDownload message must be absent, MsgBox_FolderNotFound must be present, and the file must not reappear in the old folder. Capturing message texts means the test helper that closes message boxes has to record their control texts.